The test helper that starts a local HTTP listener for the transfer tests is called ServeOnce, but the download-and-post test routes both GET and POST requests through it, so the name misleads readers. It should be renamed so its name matches what it does.

The private helper in the test class takes an out HttpListener and a reply callback over HttpListenerRequest. It probes for a free loopback port with a TcpListener and returns a prefix string. HttpTransferDataDownloadsAndPosts passes it a lambda that answers POST with "got:" plus the request body and anything else with "file " plus the URL path. So the test probably sends at least two requests through one listener, and "Once" suggests a single request, which does not match that use. I still need to check the helper body to confirm it keeps handling requests until the test stops the listener.

This is a pure rename to Serve. Behaviour and signature stay the same, so no assertions change. The only caller I know of is that test, and I'll search the file for any other ServeOnce call so nothing is left dangling. No new test is needed. The existing test already covers the helper.